The Select Report Format configuration page identifies itself with the broad Configuration screen and task IDs. Its title, its create permission and its save audit entries are therefore shared with every other Configuration page. An administrator cannot grant or deny create rights on this page alone, and the audit log cannot tell its saves apart from those of sibling screens. The page should use its own screen and task identity for the title, the permission check and the audit record.

Today the IndexModel constructor sets ScreenName through SetScreenTitle(BaseframeworkScreenId.Configuration, ...). GetPermission computes AllowCreate from TaskId.Configuration with PermissionType.EditCreate. The save path writes its "Save" activity log with (int)BaseframeworkScreenId.Configuration. All three use the parent Configuration identity, so this page cannot be told apart from other pages in that area. That is the root of the problem: the identifiers are too coarse.

The fix is to point each of the three call sites at a page-specific member, SelectReportFormat, under BaseframeworkScreenId.Configuration and TaskId.Configuration. Sibling pages are getting the same treatment, for example Configuration.SelectCustomReport, Alert.OtherGroup and ExaminationSetup.GeneralTemplateSetup, so I follow that scheme rather than invent a new lookup. Those identifier types probably have to become nested containers rather than flat enums, and the (int) cast in the audit call has to keep compiling. That needs a look where the types are defined. I keep PermissionType.EditCreate here, even though some siblings switch to Create, because nothing about this page calls for a change of permission kind. The other audit arguments stay as they are: "Save", newValues, 3, 2023 and the two false flags.

The new screen and task IDs must also exist in the security and screen data. Otherwise the title lookup may come back empty and AllowCreate may deny users who could create before. Tests should check three things: the title resolves to the SelectReportFormat screen, AllowCreate follows a permission granted on that task alone, and a save writes its audit entry with the SelectReportFormat screen ID rather than the Configuration one.